On a first run, when no saved settings file exists yet, changing a setting and then choosing "restore to defaults" brings back the changed value instead of the shipped default. Restore to defaults should always return the settings as they were shipped.

When `CreateSettings` cannot load the saved file, it makes `_savedSettings` the very same object as `_defaultSettings`. If the defaults failed to load as well, it creates a new instance and makes `_defaultSettings` point at it too. Either way, the user's settings and the defaults are one object. Any change the user makes therefore also changes the defaults, and `RestoreToDefaults` has nothing unchanged to copy back.

I want the first-run settings to be a separate copy. The simplest way is to load the default file a second time with `LoadSettings(DefaultSettingsPath)`, falling back to a new `SmartAudioSettings`, and then save it. Writing a clone routine would be the other option, but a second load reuses code that already exists. One edge case: I no longer assign a fallback to `_defaultSettings` when the defaults are missing, so it can stay null. How `RestoreToDefaults` handles a null default still needs a look.

The summary comment should also say that a copy is saved. A test should write a default file with `RunInSystemTray` set to true and start in an empty folder. It then sets the value to false, restores the defaults, and expects true again.